The math helpers in `oUF.KU1` have names nobody can read, such as `o2c1`, `E2cl`, `R2cR` and `b2cQ`. Call sites do not say what they do. Callers across the codebase should use readable, self-describing math helpers, so that rendering and layout code can be understood and reviewed.

In this file two calls go through `oUF.KU1`. One is `o2c1(angle)`, which guards a `jFQu(-rect.Location)` translation. The other is `E2cl(strokeWidth)`, which computes the margin when the stroke is wider than 1.0. Comments elsewhere show what these helpers mean. `o2c1` is described as rejecting every parameter that is not NaN, and `E2cl` is used for floor-style snapping (the zoom comment gives 10.4 → 10). So I switch both to the readable equivalents, `MathExtensions.IsNaN` and `MathExtensions.Floor`, fully qualified with `global::MathUtilities` to match how other files in the rename handle it.

The rename only works if each new helper behaves exactly like the old one. Floor must snap negatives downward, and IsNaN must stay a plain NaN check. `Mod`, `Ceiling`, `Max`, `IsZero` and `ToRadians` need the same confirmation at their call sites. A test should pin down Floor on fractional and negative values, IsNaN on NaN and finite inputs, and Mod on negative operands. That way the margin and the angle branch keep their current behavior.